Leaving mode selection sometimes skips a scene, because the loading bar jumps two scenes ahead. Animator-timed waits use a clip count where seconds are meant. Repeated parking-progress events stack their fill rates. I want timing and scene order to be correct, and the test scene setup to match them.

The test scene builder's Animate helper sets both stateLength and clipCount on the stub Animator. clipCount only exists to imitate GetCurrentAnimatorClipInfo(0).Length, which the game code wrongly treats as seconds. The game code will switch to GetCurrentAnimatorStateInfo(0).length, so only stateLength matters. I drop the clipCount parameter rather than leave a knob nobody reads. Any caller that passes a third argument will need updating, and the stub Animator's clipCount field probably goes too; both still need a look.

The gameplay test will put a collider wall between Guard and Player. For that to behave like the real game, the player object probably has to sit on the layer that the relevant checks mask for. So I give Player layer 21 next to its Creature tag, though that number should be checked against the masks the code uses.

The selection test should pin two things. With a longer state length, the scene change must wait that long. It must then land on scene 2, one ahead, not two.